The chart view no longer matches the reworked chart settings that the new settings dialog edits. The theme value on the chart settings is now a differently named appearance-theme enumeration, and the chart line-style choices have changed: the dash-dot-dot style is gone and a small-dot style has taken its place. The chart code still uses the old names, so it no longer builds. The chart must keep reacting to dark versus light theme for axis labels, the window band, markers and theme switching, and every line style a user can pick must still draw with a sensible pattern.

Right now the chart view compares `this.Settings.Theme` against `Theme.Dark` in five places. Two pick the axis `LabelsColor` and the window band's theme colour. One sets the colour of the wide marker line that is hidden from the legend. The last two decide whether to call `ApplyDarkTheme` when the `Theme` property changes and when the view refreshes. Anything other than dark falls through to black or the light path. The line-style converter has a case for `ChartLineStyle.DashDotDot` that returns `LinePattern.DashDotDot`. With the settings types reworked, the chart settings theme is now `ApperanceTheme`, and `ChartLineStyle` has `SmallDot` where `DashDotDot` used to be. This file breaks on both.

I'll use `ApperanceTheme.Dark` at every theme comparison. I'm not adding a using alias that keeps the name `Theme`, because that would hide the real type and add a second name for the same thing. The colour logic itself stays the same: white on dark, black otherwise. For the line style, I'm mapping `SmallDot` onto `LinePattern.DashDotDot`. That keeps the pattern the old enum member produced, so charts look the same. Whether a plain dot pattern would match "small dot" better still needs a look. So does whether any saved settings hold the old member name as text, since those might no longer parse.

Tests should check three things. With a dark theme, axis labels and the window band title come out white, and black otherwise. A change to the `Theme` property calls `ApplyDarkTheme` only for dark. `SmallDot` converts to `LinePattern.DashDotDot`, and the other styles keep their mappings.